The store pages are full of redundant conversions: `.ToString()` on values that are already strings, casts and `DataConverter` calls on values that already have the target type. In the compete-shop bid handler this clutters the amount checks. Remove the noise without changing behaviour.

In the compete-shop bid handling, `this.txtMoney.Text` is already a string. Still, it is passed through `.ToString()` three times: into `DataConverter.CDouble`, into `DataConverter.CDecimal` and into `double.Parse`. That call returns the same string, so it only adds noise to an already long condition. That condition compares the rounded current maximum `m_max` with the rounded entered amount, and it checks the amount against `m_pro.ColonelMoney`. I drop the `.ToString()` calls and leave the conversions, the rounding to 2 places, the comparison operators and the assignment to `msc.PMoney` exactly as they are.

A null `Text` could matter in principle, because `.ToString()` on null would throw before the conversion. A TextBox's `Text` probably never returns null, but that is worth a quick check. The same clean-up goes into the cart and order pages, where the values' types need checking first. No behaviour change is intended. A test should confirm that a bid above the current maximum and at or above `ColonelMoney` is still accepted and stored rounded, and that a lower bid is still rejected.